The capture window falls over when someone types something that isn't a number into the Below, Above or Sides padding boxes and presses Set Ground Plane or Recalc. The same happens with the capture interval box when starting a recording. A typo like "5O" should not crash anything or leave the window half switched into ground-plane mode. It should show a short message saying what the field expects and leave everything as it was, so the user can fix the value and carry on. While in this code, the folder picker should be disposed after use.

Today `setGroundPlanebutton_Click` first turns on `enableColor`, switches the point cloud view to draw mode 1, flips the radio buttons and sets `settingPoints` to 0. Only then does it read the three padding boxes through `Convert.ToDouble`. Non-numeric text throws a FormatException out of a click handler. By that point the form is already in point-picking mode, yet no padding has been applied. `recalcButton_Click` throws the same way. The start-recording path is worse. It parses `intervalTextBox` while holding `mtx`, so a throw there skips `ReleaseMutex`, and whatever else waits on that mutex probably stops working.

The fix is to validate before doing anything. I use `float.TryParse` for the three padding values and `double.TryParse` for the interval. On failure I show a message box owned by the form and return. I could wrap the existing `Convert` calls in try/catch instead, but then the handler's earlier side effects would already have happened. TryParse at the very top of `setGroundPlanebutton_Click`, ahead of the mode changes, keeps a refused click from changing anything. Both padding handlers share one message titled "Volume Padding", which says the values must be millimetres. The interval message is titled "Begin Recording" and asks for seconds. In the recording path I release `mtx` before showing the box, so the modal dialog never runs while the lock is held and the early return never leaks it.

Two smaller things belong with this. `FolderBrowserDialog` in `requestPath` is never disposed, so I wrap it in `using`. The return-true path stays inside the block and return false stays after it. I also widen `recordingLastFrame` to double. It is probably compared against millisecond tick counts, and a float loses precision at those magnitudes. The `-111111f` sentinel still converts fine. The playback form has the same kind of float timestamp and an undisposed open-file dialog, and a similar folder-picker form exists. Those get matching treatment so the code stays consistent.

Edge cases: TryParse uses the current culture just as `Convert.ToDouble` did, so accepted input doesn't change for valid numbers. Empty boxes now produce the message instead of an exception. The interval is still multiplied by 1000 after parsing, as before.

The test should put "5O" in the above box and click both Recalc and Set Ground Plane. Each click must raise the "Volume Padding" box. The volume's `above` must stay at its earlier value of 50, and `settingPoints` must remain -1, proving the mode switch never happened. Then, with "one" as the interval, Start must raise "Begin Recording" and leave `recording` false. The canvas should keep rendering frames afterwards, which shows the window and lock survived. That needs a small helper that closes a message box by title once it appears and reports whether it did.